The invader spawner always picks a random prefab from the first three slots of the `invaders` array. If a designer adds more invader types, the extras never appear, and if fewer than three are assigned, spawning fails. Spawning should use whatever prefabs are configured. Small readability cleanups nearby are welcome.

In `MobController` the spawn loop calls `Random.Range(0,3)` to index `invaders`. With integer bounds the maximum is excluded, so the index is always 0, 1 or 2. That only matches an array of exactly three prefabs. Using `invaders.Length` as the upper bound ties the choice to the configured array and needs no separate count to keep in sync. An empty array would still throw on indexing. The loop bounds keep their integer-division behaviour, so an even per-row count still yields more invaders than requested, not an odd one as the comment says. I'm not changing that here.

While I'm in the file, I'll write `-quantity` instead of `-1 * quantity` and drop the `== true` comparison on `hasReachedEnd()`. I'll make the same `-1 *` / `1 *` cleanup in `DefenderController` and `BulletController`, with no change in behaviour. A test should set up arrays of two and four prefabs and check that every index can be chosen and none falls out of range.